Doc comments across the SdkGateway code still cite internal design-document section numbers, such as "GDE-003 §4.5" and "GDE-007 §3.7". Readers without those documents cannot follow the references. The comments should explain themselves in plain terms, with the opaque citations removed and nothing else changed.

In UiDispatch, the summary opens by labelling the class a "GDE-003 §4.5 thread-discipline helper". The catch-block comment ends its explanation of why a torn-down context must not surface as an HTTP failure with "(GDE-007 §3.7)". The prose around both citations already says what the code does and why. The section references only point to documents a reader of the source may not have, and they can drift as those documents change. So I drop the citations, capitalise the sentence start they were holding, and keep every other word of the explanation.

I considered linking the documents or moving the references elsewhere, but bare removal is the consistent choice. The amnesty registry, the expired-credential latch and the update-check map and classifier are being cleaned the same way. This is comment-only, so behaviour and the onFault handling stay untouched. No test applies beyond a normal build.